The MetaScene coin shop has no end-to-end tests, so nothing in the test suite checks that a player can actually spend coins on it. It includes the shop tutorial, choosing and previewing an item variant, confirming a purchase, the coins counter with its bought-items progress, and saving the purchase to the player profile. Regressions in any of these would go unnoticed. I want scene-level tests that drive the shop through clicks for a profile at a given level with a given coin balance. They should cover a successful purchase, an item the player's level does not yet unlock, and a balance too low to buy.

The tests already in this class start the game and drive scenes by clicking named objects, for example the StartPanel's Ok. Until now the host's MetaScene only had the MetaMap button, so there was nothing shop-related to click. With the shop, its items (Fountain, Bench, Statue), the coins view and the ShopTutorial now built into that scene, I can exercise the shop the same way. That means clicks and screen text, not calls into PurchasesView directly, so the wiring of buttons and listeners is covered as well.

Both scenarios need the same setup: a fresh start, a player "Ann", a current level, the tutorial flag, and a coin balance written into PlayerProfile, all saved before MetaScene loads. Doing that by hand in each test would be repetitive. I'll put it in a small helper that takes level, coins and an optional tutorial flag. A second tiny helper will read the sprite name of an item's preview image, because "which variant is shown" is best checked through the sprite name.

The first test walks the tutorial first. It clicks Ok on the Shop step, picks the variant and checks that the tutorial icon becomes Fountain_02, then clicks Ok on the Buy step. After that, TutorialMetaSceneEnabled should be true and the Buy step gone. Next it opens the store, activates the Fountain, picks Fountain_02, buys and agrees. Starting from 25 coins, the screen should show 15 and a progress of 33%, one of three items bought. Reloading the profile must show 15 coins and a Fountain purchase of 1, so the test checks persistence and not only what the UI shows. After Close, the item should offer Update instead of Activate, and EngineLoop.Errors must be empty.

The second test covers the refusals, with no tutorial and 15 coins at level 13. The ShopTutorial's Shop step must not appear. The Statue must have no Activate, presumably because its level is above 13. The Bench can still be previewed as Bench_03, but 15 coins should not be enough, so there is no Buy and the profile records no Bench purchase. That last assertion reads the in-memory profile, which is enough here because no purchase should ever have been attempted.